The Scheduler screen only lists jobs scheduled during the current session, so after a restart the jobs still held in the job store do not appear. There is also no way to change a selected job's schedule; the only option is to delete it and schedule it again. Changing a job that has no end date can also fail outright for users in time zones behind UTC. The screen should list every job the store holds, with its plan name, next run and end. Selecting one should show its current expression, ready to be edited and saved.

Today the scheduler view binds its grid to TreeModelData's AppointmentSource, which the job scheduler probably fills only as jobs are scheduled in memory. Nothing reads back from the Quartz store, so anything scheduled in an earlier run is invisible. The branch that handles a missing end date builds end_time by marking DateTime.MaxValue as Local and casting it to DateTimeOffset. In a zone behind UTC that cast has to add the offset to reach UTC, which goes past the maximum and throws. AddJob already avoids this by clamping through UTC, and I want the same expression here rather than a second approach.

The listing has to come from the store itself, so I am adding GetAppointments to JobScheduler. It asks for job keys across every group with GroupMatcher<JobKey>.AnyGroup(), sorted by group and then name so the order is stable. For each job it fetches the detail and the first trigger. The subject comes from the job data's TestPlanName, and it keeps the job name and group so the appointment can be matched back to its job. Start is the trigger's next fire time in local time. End is the trigger's EndTimeUtc, or the start when there is none. If there is no trigger, start is DateTime.MinValue. If no scheduler can be built, the list is empty, so opening the screen does not fail. The Quartz calls are async, and I block on them with GetAwaiter().GetResult() because the surrounding API is synchronous.

To edit a schedule, the view model needs the job's current expression in the form AddJob and UpdateJob already read. That is where GetExpression comes in. A cron trigger returns its CronExpressionString. Any other trigger is treated as one-time and turned into "s m h ? * ? *" from its start time in local time; the date itself comes from the appointment's start. A missing trigger gives an empty string. Writing a second parser would be worse than producing the format the existing code already understands.

Outside this class, the view model gets LoadAppointments, LoadSchedule and UpdateJob, and it refreshes the list after scheduling. The view creates its own view model, loads the list when it is Loaded, and routes every action through a handler that logs the error and shows an alert. Only the first trigger of a job is considered, which matches how jobs are created here.

Tests should check several things. A cron-triggered job round-trips its exact expression, and a simple trigger yields the seven-part one-time form. Jobs come back ordered by group and then name. A job without an end date uses its start as the end. Updating a job with no end date must not throw when the local zone is behind UTC.